The collaboration-mode code in the business logic layer no longer builds against the reworked entity and persistence APIs. The extended-attribute persistence manager is no longer reached through the diagram model's persist info. Several ModelerSpecialFolder and ElementType members it relies on have been renamed or regrouped. The name Category is now ambiguous among its imports. Until this is fixed, nothing in the collaboration manager can be built or run. It needs to compile again and keep doing the same work: reacting to extended-attribute file events, resolving our own attribute conflicts, recognising custom artifact files, and moving a diagram copy's folder.

The collaboration manager reacts to file watcher events. For a created or updated extended attribute file it loads the attribute through _elementManager.DiagramModel.PersistInfo.ExtendedAttributePersistenceManager and compares it with the definition already in the model. For a conflict file of ours, where ModifiedBy matches UserInfo.CurrentUserName case-insensitively, it also loads the copy named after the attribute id from a collaboration folder. It then hands both copies to InvokeResolveExtendedAttributeConflict. Further down it tags custom artifact files with an ElementType and moves a diagram copy's folder obtained from PersistenceUtil.GetFolderPath.

These references have stopped resolving. The other command code is moving to the renamed enum members ArtifactType.Image, Header and Custom, and to ModelerSpecialFolder.ImageArtifactImages. I read this as the entity and persistence enums having been reorganised. The extended-attribute persistence manager is no longer hung off the model's PersistInfo. The element manager exposes a PersistenceManager instead, so all three LoadExtendedAttribute calls should go through _elementManager.PersistenceManager. Reaching it some other way, or adding a pass-through on DiagramModel just to keep the old path alive, would work against the reorganisation rather than follow it.

For the enums, ElementType.Custom becomes ElementType.CustomArtifact. That applies both in the default for xpdlElementId and in the branch for file names starting with "CustomArtifact_". That branch still takes the Guid from character 15 onward and looks it up in ExtendedAttributes.ElementTypes, so only the tag changes. For the folders, ModelerSpecialFolder.CollaborationAttributes becomes Attachments in the diagram-copy move. CollaborationExchange becomes Documentation in the path where our conflict file is compared with its counterpart. The comment above that path still speaks of the exchange folder. I want to confirm in the persistence project that Documentation now resolves to the same directory the exchange copies are written to. If it doesn't, conflict resolution will silently load nothing, oldAttribute will be null, and the resolver will see only one side. I'd rather check that than guess from the names.

The Category clash probably comes from one of the namespaces imported here now exposing its own Category type. The code meant PrireNor.PM.BusinessEntities.User.Category, so a using alias pinning Category to that type is the narrowest fix. Fully qualifying every use would also work but touches more lines for the same result. Removing an import isn't an option, since the other types from those namespaces are still needed.

There are edge cases I want to keep intact. LoadExtendedAttribute can still return null, and the existing null checks on newAttribute and oldAttribute must stay as they are. Directory.Move still throws when the target exists, and the existing Directory.Exists guard around it has to keep working with the Attachments path on both the copy and this model. Nothing about the ModifiedBy comparison or the id-based file name changes.

Beyond compiling, a test should pin down a few behaviours. An extended attribute file updated in the watched folder is loaded through the element manager's persistence manager and matched to the existing definition. Our own conflict file picks up its counterpart from the folder the exchange copies actually live in. A file named "CustomArtifact_" plus a Guid maps to ElementType.CustomArtifact and the right element type item. Copying a diagram moves its attachments folder when one exists.